The drag-interaction scripts, such as ClothDrag, fetch their own Animator and the Animators of the objects they touch through the untyped component lookup by Type, followed by a cast. This pattern is noisy, easy to get wrong, and differs from the typed lookups already used for Renderer and AudioSource in the same code. I want every Animator lookup in these scripts to use the typed form consistently, with behaviour left exactly as it is today.

In ClothDrag, Start stores the object's own Animator in OwnAnim. It also presets Anim from collid[0], so the speed = 0 branch has an animator even before the cloth touches anything. In Update, Anim is reassigned from collid[0], collid[1] or collid[2] when the renderer bounds intersect, and its speed is then set to 1. Each of these lookups uses GetComponent(typeof(Animator)) as Animator. The same code already calls GetComponent<Renderer>() and GetComponent<AudioSource>() just beside it, so the typed generic overload is the obvious choice. Replacing the lookups with GetComponent<Animator>() makes the type checked at compile time and removes the cast.

Semantics matter here. The "as" cast yields null when no Animator exists, and the generic call returns null in the same situation, so the existing null behaviour carries over. The hard-cast form used in DragCrackSpray and DragMachine also becomes the generic call, which returns the Animator the hard cast would have produced. I am deliberately not adding null checks or caching, because that would change behaviour and is outside the scope of this cleanup. BlueBrush, SprayBottle, Tissue, SprayDrag and the other drag scripts use the same pattern and should be converted together. Other scripts probably need a look as well. A test should confirm that the preset Anim and the per-intersection Anim still resolve to the Animator on the matching collid entry.